When the welcome panel over the main menu is closed with the keyboard or a gamepad (Close or Review), the selection stays on a hidden button. The arrows and stick then do nothing useful. Closing the panel should hand the selection back to the main menu's default button, New Game, so navigation keeps working.

Right now the scene builder calls WelcomePanel with only the MainMenu, and it does so before the main menu's buttons exist. The panel's Close and Review buttons sit to the right of the menu column and can be reached with the arrows. Pressing one hides the panel through the WelcomeHandler, but nothing moves the selection. The event system is left pointing at a button that is no longer visible, so further arrow presses go nowhere. The fix is to give WelcomePanel the main menu's default selectable, mainButtons[0], and add a persistent listener calling its Select to both onClick events, after the hide. To do that, the call has to move below the loop that positions mainButtons and the line that sets the NavigationScreen's m_defaultSelection.

I prefer passing the Selectable directly over reading NavigationScreen at runtime. It stays a plain serialized persistent listener, like the existing handler wiring. The test should do RightArrow, Return, then DownArrow. It should check that the selection goes from Close to NewGame to LoadGame, which proves the arrows work on the menu again.